In the mower list fetch, the local that holds the request path is named `requestResq`, which looks like a typo and reads badly. Give it a clear name. Behaviour stays the same: the same path, the same branch suffix, the same timeout handling.

The method builds the relative path "api/mowers/list" in a local called `requestResq`. When `App.SupportingBranchId` has a value, it appends "/" plus the id, so a branch id of 7 gives "api/mowers/list/7". It then passes that string to `client.GetAsync` inside a `Task.Run` that waits `Timeout * 1000` milliseconds. The name `requestResq` is unclear and looks like a slip. A reader has to stop and wonder whether it means something different from the request path. I'll rename it to `request` at all four uses: the declaration, both sides of the branch-suffix reassignment and the `GetAsync` call.

This is a local rename only, so the URL, the branch handling and the timeout logic stay the same. I could have picked a longer name such as `requestPath`. Plain `request` is enough here because the comment already says it's a path, and the name doesn't clash with `response`. The same clean-up pass also tidies things in other files, such as dropping redundant `as Shell` casts and renaming a constructor parameter. Those changes are independent of this one. No new test is needed. Any existing check should still see "api/mowers/list" with no branch and "api/mowers/list/7" for branch 7.